The formula display control is hard to read and maintain. Its text box event handlers still carry designer-style names that suggest a single text box even though they serve every box the control creates. Several locals have misleading or vague names: a flag that records whether calculation was manual, a parser position, a root token. The code also relies on bare magic numbers for sheet visibility and window restore, and has a few redundant casts and throwaway variables. I want the control to read clearly, consistently with its sibling control, with behaviour left exactly as it is.

Right now the control wires every text box it creates to handlers called ucTextBox1_OnRangeBoxClicked and ucTextBox1_OnRangeBoxDoubleClicked. That name belongs to a single designer-placed box, but the handlers are attached in a loop and detached when boxes are trimmed, so it misleads anyone reading them. The hover handlers already use a textBox_ prefix, so I'll rename the click handlers to match. The sibling control that shares this pattern needs the same renames, and its extra handlers for non-range block clicks and text box clicks should follow. Because the same names appear in both the += and -= sites, I must rename all of them together. Otherwise a handler is removed under one name and added under another, and it won't compile.

Several locals in the parse routine say the wrong thing. restoreCalcMode holds the result of IsManualCalc(), so it is really "was manual calc". The finally block compares against it and sets it back, and that reads far better as wasManualCalc. idx is the position the GraphProcessor advances by reference and then hands to GetTextBlocksNew, so readUpTo names its role. excelFormulaToken is the root of the token graph, so it becomes rootToken, matching the sibling control. The four booleans passed to GetTextBlocksNew have names that don't describe what they control. I'll rename them to evaluateResults, linkReferences, evaluateNames and keepWhitespace, keeping their values (true, true, false, true) and their order. I still need to check those names against the parameter names of GetTextBlocksNew so they don't invent a meaning. The out dictionary is never read afterwards, so a discard is more honest than a named, pre-allocated variable.

The range selection code casts to int and compares with -1, with comments explaining that -1 is xlSheetVisible. Comparing against Excel.XlSheetVisibility.xlSheetVisible says the same thing without the comment. Since hidden and very hidden are both different values, the "anything but visible stops here" check behaves as before. It still fires before OnDrilldownStart, so listeners never see an unmatched start. ShowWindow(excelHwnd, 9) likewise becomes the Restore member of a WindowShowStyle enum on NativeWindowMethods. I need to confirm that ShowWindow has an overload or signature taking that enum, with Restore mapped to 9, or the call changes meaning.

The explicit (Excel.Range) casts on Application.Range[address] and Worksheet.Range[address] look redundant. They are only safe to drop if those indexers are typed as Range in the interop assembly I build against. If either returns object or dynamic, removing the cast breaks compilation or defers binding, so that needs a look. The IWin32Window w = this locals around the tooltip exist only to pass this, so I pass this directly. The local named TopMost in the double-click handler shadows the form property and is confusing next to ParentForm.TopMost. wasTopMost says what it is. WriteErrorNode's rb and tokenString become block and id.

I'm deliberately not restructuring anything: no merging of the single- and double-click paths, no change to which path catches COMException or checks hidden sheets. The double-click handler still resolves without catching and without the hidden-sheet test, as its comment says. The goal is naming and clarity only. In the sibling file, unused usings for Microsoft.Win32 and System.Web.Services.Description can go. A property that calls ToList before Max can call Max directly.

Since behaviour should be unchanged, tests should pin it down. Clicking a range on a hidden or very hidden sheet shows the hidden-worksheet message and raises neither drilldown event. A visible range selects and raises start and end. After a parse with manual calculation on, manual calculation is restored, and ignore flags return to their prior values. Trimming text boxes detaches the handlers so removed boxes raise no clicks. A minimised Excel window is restored before foregrounding.